When a worker places a farm during play today, the farm appears finished at once. It has full health and counts as already produced, even though the gold is spent. Placing a building should instead start an unbuilt site. The worker should walk to it, go inside and build it up over time. When it is done, the site counts as built and the worker steps out beside it. That is how construction is meant to work, and harvesting and scoring depend on it.

Right now the object placement routine gives every new object full health and the AlreadyProduced flag. A structure placed through the left bar therefore comes out complete. When the worker reaches it, sub_1CD50 only knows about returning gold. It either hands over carried gold and heads back to the mine, or it stops. Nothing anywhere grows a building.

The fix starts with placement. A structure of type 32 or above that is created while the level is not loading becomes a site: health 1, no AlreadyProduced. When a worker arrives at an unproduced site that nobody is building (field_4E zero), it goes inside. The site then gets a training counter and a new build-inside action. Each step of that action grows health in proportion to TrainingTimeCur over TrainingTimeMax, never below 1. At the end it sets full health and AlreadyProduced, and reports the building to scoring. Finally it lets out any worker inside whose target is this site.

Harvesting already has its own enter and leave code, including the search for a free cell around a building. Rather than copy that, I pull it onto s_Unit as w_EnterBuilding and w_LeaveBuilding, and the mine code calls them. If no cell is free the leave fails. The mine keeps its retry timer, and I need to be sure the builder isn't stranded in that case.

The test should pin down several things. Hotkeys 0x30 and 0x21 plus a click place a farm, which starts with AlreadyProduced clear. Gold drops by ten times its cost. After a few hundred cycles the farm is built at full health, the built count rises by one, and the peasant is back outside.